When I right-click a column header in the grid, the context menu appears, but the grid keeps hold of the mouse from the button press. Pressing Escape or clicking elsewhere does not reliably close the menu, and stray clicks can reach the grid instead. The menu should behave like any normal context menu: once it is open the grid no longer holds the mouse, and Escape or a click outside closes it without running a command or changing the sort. The tests should cover these dismissals and the mouse hand-off.

The test helper `Menu` raises `OnMouseUp` on the grid at a point inside a header cell. A timer then records which commands are checked and the text of the group item, clicks the requested command (looking in the alignment submenu when needed), and closes the menu. Nothing in this path reproduces what a real right-click does. The button press on the header gives the grid mouse capture, and the menu has to cope with that. So the tests cannot catch the real bug, where the grid still holds the mouse while the menu is up and Escape or an outside click does not reach the menu.

I'll make the helper more realistic. Before raising the mouse-up, it sets `grid.Capture = True`, as a real press would. While the menu is showing, it records `grid.Capture` under "captured". Then I can assert that opening the menu releases the grid's capture. For dismissal, the helper takes an optional message number and wParam. When a message number is given, it does not click a command. It builds a `Message` aimed at the grid's handle, passes it through `Application.FilterMessage`, and stores the return value under "taken". This goes through the same message filtering a real key or click would, so whatever the menu uses to notice dismissal is exercised. The other option was to call `cm.Close()` directly, but that would prove nothing about Escape or outside clicks.

The sort test checks two cases: a key-down (&H100) with wParam 27 for Escape, and a left button down (&H201) for a click outside. For each one, "taken" must be true and the sort keys must stay "ContactName Descending|Country". That shows dismissal ran no command. The defaults (dismissal 0) leave every existing caller clicking its command as before, and the helper still calls `cm.Close()` afterwards, so a failed dismissal won't leave a menu open that breaks later steps.

The product side probably needs to release the grid's capture when the header menu opens, and to let the menu claim Escape and outside clicks while it is open. I still need to check how the menu currently filters messages. Either way, the tests should pin down three things: the grid does not hold the mouse while the menu is showing, both dismissal messages are consumed, and the grid's state is unchanged after either one.